Two test classes, SettingsAchievementsTests and TrackAndFieldTests, each carry their own copy of the code that builds a fully dressable RunnerGetDressed with outfit data. They differ only in how each body part is made. The duplication invites drift: a change to the outfit fixture has to be made twice and can easily be missed in one class. The fixture should be shared in the common test base so both classes set runners up the same way.

Right now both test classes add a RunnerGetDressed to the GameObject and hang a CustomizationMaterials child off it. They fill every public field of CustomizationMaterials with 40 PurchaseData entries, each with a null-shader Material; indices up to 33 are TOPS and the rest are LYCRA. Then they assign every GameObject field, and every GameObject[] field as 30 parts, on the runner. The one real difference is the part factory. The settings tests make a SkinnedMeshRenderer with three material slots, and the track tests call their own Part helper with go.transform. So the shared piece should take that factory as a Func<string, GameObject> and leave the rest fixed.

I'm putting it on GameTest as a protected static method next to the existing Child helpers. Both classes already derive from it. I'll keep the field walk through reflection so new public fields on either type are still covered without edits. The new code needs System, System.Linq and System.Reflection in the base file. Each test class then shrinks to a single call. Their own usings of those namespaces may become unused, which still needs a look. Behaviour should not change, so the existing dressing tests in both classes are the check.